In the test scene, the golden balloon is decoration only. A flyer can't actually collect it, so the results test has to fake the pickup by setting the flag directly. I want the balloon to be taken by flying through it, off the plain launch path. That way the golden-balloon results are exercised through real gameplay.

Right now the results test checks the golden-balloon path by calling Results with a lambda. The lambda sets OverController.lastResult = 2 and OverController.lGoldBalloon = true, so the reward logic never sees a real pickup. The scene builder puts a "GoldBalloon" object at (60, -300, 900) with only a RotateCharacter on it. It has no collider and nothing that reacts to the wingsuit. It also sits far enough off the flight line that nobody could reach it anyway. I'll move it to (53, -85, 138), roughly where a right bank from launch carries the flyer. I'll give it a small trigger sphere and a trigger component. When the wingsuit enters, the component sets OverController.lGoldBalloon and destroys the balloon, so it can only be taken once. I'm keeping the shared flag rather than adding a new signal, because the results code probably already reads that flag.

The test then flies for real. It launches, tilts Input.acceleration to bank right, and runs 270 frames. It asserts that GameObject.Find("GoldBalloon") is null, which proves the pickup happened. Then it taps to open the chute and runs until the menu appears. After that it should see gs0 set to 1 and both "NEW GOLDEN BALLOON" and "ALPINE VALLEY GOLDEN BALLOON!" on screen, and level 1 should still be locked. The frame count and tilt depend on the new position, so moving the balloon again later will break this test.